When the game is started again in the same process, its static state (singletons, caches, tables set up by field initializers) does not come back the way a fresh process would have it. Each new start should see every static with the value its initializer gave. Collections should be fresh copies, so that changes made during one run do not carry into the next.

Today ResetGameStatics walks the game assembly's types and sets every writable static field (skipping literals, readonly fields and compiler-named ones) to its default. It then calls TypeInitializer.Invoke to rebuild them. The trouble is that a class initializer is meant to run once per type. Invoking it again by reflection can't be counted on to redo the field initializers, and it repeats whatever side effects the initializer has. Statics can end up null or half-built on the second start. Rather than re-running initializers, I'll capture what they produced once and replay it. On the first reset I force each type's initializer with RuntimeHelpers.RunClassConstructor, record each eligible field's value, and on every reset, including that first one, assign a copy of the recorded value.

The copy matters because a shared List or Dictionary would carry one run's mutations into the next. Arrays get Clone, and generic enumerables, excluding strings, are rebuilt through their constructor that takes the source collection. That is shallow: the elements themselves, non-generic collections and plain objects built by an initializer stay shared. The capture also assumes nothing has mutated the statics before the first reset, which I should probably confirm at the call site. Forcing every initializer up front may also surface one that throws. A test should start twice, mutate a collection static in between, and check that the second start sees the original contents in a new instance.